A reply or reaction to someone's story should land in the chat as a message that stays tied to that story. Today a chat message has no way to say which story it answers or to carry the story's media, so a story reply reaches the chat as plain text with no context. The message should hold a reference to the story plus a snapshot of its media URL and media type. The snapshot matters because stories expire after 24 hours, and the chat should still show what was replied to.

The Message aggregate today is built only through a private constructor that takes chat, sender, content, type, and optional reply, quote, and forwarded-from data. That constructor always raises MessageSentDomainEvent. It has no field for a story. The send command handler is being extended to pass StoryId, StoryMediaUrl, and StoryMediaType. The repository also wants to query messages by StoryId for the most recent story message in a chat. So the entity needs those three nullable properties with private setters, and Create and the constructor each need three trailing optional parameters that default to null. Existing callers then compile unchanged and get nulls.

I copy the URL and media type onto the message rather than joining to the Story entity. Story lives in the Identity module, while messages live in Chats. A cross-module navigation would couple the two modules, and once a story expires the join would have nothing to show. So the message keeps a plain Guid reference plus a snapshot of the media.

There is a second issue. Because the only constructor raises a domain event, EF materialising a stored message could go through it and trigger a new MessageSentDomainEvent. That could re-emit new_message on load. I add a parameterless private constructor that calls base(Guid.Empty) and raises nothing, so EF can use it. The Chats DbContext configuration and a migration probably need updating for the three new columns; that still needs a look.

Tests should pin down three things. Create with story arguments stores all three values. Create without them leaves them null and still raises exactly one MessageSentDomainEvent. A message read back through the repository raises no events, and GetLastStoryMessageAsync returns the newest message for a given chat and story.